When the test harness runs an add-in manifest, a command that throws aborts the whole run, so later commands never get exercised. The harness should treat a throwing command the way the host does, as a failed run, and keep the exception so tests can inspect it.

RunCommands walks the manifest, creates each IExternalCommand with Activator.CreateInstance, calls Execute, and adds a Run holding the short command name, the Result and the Shown text. The try has only a finally, so any exception from construction or Execute escapes the loop, and the remaining entries never run. For the element tools' manifest this matters because the network licence configuration and check-out commands open WPF windows, which Mono cannot make, and they throw.

I'll add a catch that records a Run with Result.Failed and the same Command and Shown values, and give Run an Error field holding the exception, since the host itself reports a throwing command as failed. Recording the exception instead of swallowing it lets a test tell a clean refusal from a crash. The new element-tools test checks both things: every command class has an entry, and each gated command comes back Failed with Error null and Shown set, while the model stays unchanged.